JasperServicioImpl cannot be resolved from the application's service container. Nothing is registered for it or for the AsAccesosdiariosDaoImpl it pulls in its constructor, so a consumer asking the provider for the report service gets nothing. Report printing (hour bank, loans, vacations) must be reachable through dependency injection, like the other services are.

Program registers DAOs and services by concrete class as transient. JasperServicioImpl lives in the contabilidad namespace but has no registration. Its constructor takes the IServiceProvider and resolves ILoggerFactory and AsAccesosdiariosDaoImpl by type. That DAO is not registered either, so even once the service resolves, its asAccesosdiariosDao field would probably come back null. I register both with the same concrete-to-concrete AddTransient pattern the file already uses. The DAO goes next to CompanyownerrecursoDaoImpl. The service goes in the SISTEMA block next to SyReporteServicioImpl, since that block is about reporting. I don't add an interface mapping, because the consumers and tests ask for the concrete type.

In the same piece of work, the service itself stops building paths with hard-coded backslashes and uses Path.Combine. It launches plain "java" without the extra quotes and creates wwwroot/Archivos/Temporales up front, so it can run on non-Windows hosts. A test should resolve JasperServicioImpl from a scope of the app's own container and check the PDFs it writes. The answered path should start with "Archivos/Temporales/" and the file should contain the P_REPORTE path plus the passed parameters. The three loan reports should each land under their own report folder.